When I resize an extendable object that faces Right or Front, it ends up at the wrong place. Its pivot corner is set to the other facing's corner of the new bounds, so the object jumps or drifts sideways. Resizing should keep each facing's pivot on its own corner.

After a resize, ExtendableObject works out new bounds and sets `position` to the corner of those bounds that matches the pivot for `placeableObject.facing`. Left uses min.x/max.y and Back uses max.x/max.y. Right and Front are swapped: Right takes min.x/min.y and Front takes max.x/min.y. So the pivot for those two lands on the wrong bottom corner, and the object is placed one bounds-width off along x. The fix is to give Right max.x/min.y and Front min.x/min.y. Both still sit on the min.y edge, only the x side changes. Left and Back stay as they are.

I keep the per-facing branch and only correct the corners. Reworking the pivot logic would also touch the resize speed and movement code that follows. A test should drag an edge on a Front-facing and a Right-facing object and check that the final position matches that facing's corner of the new bounds. It should also check that a Left-facing or Back-facing object still resizes as before.